In the report section that lists walls and their masses, the local variable holding each wall's mass per square metre is called `Rounded`. That name suggests a rounded number, but the value is the wall's mass per unit area. It is used for the per-row mass cell, the row total and the running sum. In the fallback list it even holds the non-rounded variant (`false`), so the name contradicts the value. I want the variable named for what it represents, so the mass calculation reads correctly. The generated report must not change at all.

Right now, both wall-listing loops in this report builder call `calc.massOfAreaOfaWall` and store the result in a float named `Rounded`. The first loop passes `true`, which the comment calls the rounded-mass variant for walls in the inertia section. The fallback loop passes `false`. In both loops the value is multiplied by `node.Area` and added to `massToat`. It is also printed twice in the HTML row: once as the mass-per-area cell, and again inside `(node.Area * Rounded)` as the row total.

The problem is only the name. `Rounded` describes one setting of a flag, not the quantity. In the fallback loop it names a value computed with rounding off, which is plainly misleading. A reader trying to check "mass per m2 times area", as the comment's 300 kg/m2 × 40 m2 example describes, has to work out what `Rounded` means before the arithmetic makes sense. Renaming it to `effectiveMass` says what it is: the mass per area used in the totals, whichever variant produced it.

I thought about using two names, something like `roundedMass` in the first loop and `rawMass` in the second, so the flag shows in the name. But the flag is already visible in the call on the same line, and the value plays the same role in both loops. One shared name keeps the two blocks parallel, which makes them easier to compare. I also considered pulling the shared row-building into a helper, since the two loops are nearly identical. That is a larger change that would touch the HTML strings. This task should stay a pure rename.

There is no behavioural edge here as long as every use is replaced. In each loop that means the declaration, the accumulation into `massToat`, the mass cell's `ToString()`, and the product in the total cell. If I miss one, the build breaks, because the old name no longer exists. C# also forbids a nested local from reusing a name already declared in an enclosing scope. So I need to check that `effectiveMass` is not already declared elsewhere in the method. Both loops declaring it separately is fine, because each declaration sits in its own loop-body scope. Nothing about formatting changes, since `ToString()` is still called on the same float value.

Nothing else in the file needs to change. The variable is local, so no other member or file refers to it. `findJedarType`, `findJedarIndex` and `surfaceWeight` stay as they are. `ind` is still computed and, in the lines I'm touching, not used. That is worth a look separately, but it is not part of this rename. The comment about the true/false variants stays, and it reads more naturally once the variable no longer repeats the word "rounded".

For a test, I'd want the generated HTML for a fixture with walls in both lists to come out byte-for-byte the same as before the rename. That includes each row's mass-per-area cell, the area, and the area-times-mass product. The accumulated `massToat` should also be identical, so any total printed from it later in the report does not move. A case where the `true` and `false` variants give different numbers for the same wall would confirm that each loop still calls the right variant.